The agent's only secret store is a file store whose master key sits in a plain file. We want a vault whose master key is sealed by a chosen custodian (file, OS or TPM), with rotation, cryptographic erase, resealing and an audit log. It should keep the existing store's conventions for references, hashed entry names and restricted file writes, so entries stay compatible and behave the same.

Today AesGcmFileSecretStore keeps its reference prefix "agent-vault://", its NamedFile hashing (SHA-256 of the UTF-8 name, hex, prefixed with "named-"), and WriteNewRestrictedFile all private. The new OrbitVault in the same Agent.Crypto namespace is meant to follow those exact conventions. If I copy them, the prefix or the naming could drift between the two stores, and references or entry file names would stop matching. So I am making these three members internal. They stay hidden outside the assembly and the new class reuses them directly. I am not moving them into a shared helper yet, because that would be a larger refactor than this needs.

Nothing in AesGcmFileSecretStore changes in behavior; only visibility does. A test should check that both stores produce identical reference strings and NamedFile results for the same name, for example "api-token". It should also check that restricted files written by the vault keep the same permissions. The vault's own tests probably cover rotation and reseal.